The field service report entry page's month list, picker list and report rows depend on item templates that are not reliably available at runtime. The lists should render their items correctly, and month names should appear in Hungarian regardless of device culture, so users can pick months and enter reports.

The constructor currently calls InitializeComponent, stores the repository provider, points RowsHost's binding context at the page and builds the month list. It never assigns templates to MonthsList, PickerList or RowsHost, so those lists probably still rely on templates declared elsewhere. I want the templates defined in code and attached in the constructor: a month item template for MonthsList, a plain text row template for PickerList, and a report row template set on RowsHost through BindableLayout.SetItemTemplate. They must be attached before BuildMonthList fills the collection. Related files probably need the template classes and any markup that still declares templates, so nothing is set twice.

Month labels will come from a fixed Hungarian name array rather than culture formatting, because device locale can't be trusted. The twelve names are indexed by month minus one, and an out-of-range index must not occur. A test should check that each month displays its Hungarian name and that the rows render with bindings intact.